Responses returned for an UpdateMessages call come back in whatever order the server lists them, and it may send several for the same id. Callers expect one response per message, matching the order of the messages in the bundle they submitted, as other calls already do. UpdateMessages should return its responses the same way.

At present the update path walks the "responses" array from the MessageCall answer and appends a new MessageResponseImpl for each entry to an SpcfList. That list mirrors the server's ordering. If an id appears more than once, every entry is kept. The base class already has AddResponses, which collects answers into a Dictionary keyed by id, and InBundleOrder, which walks bundle.MessageList and keeps only messages that have a response. Both are private there, so I am making them protected and calling them here. Writing a second copy of the same loop in this class would let the two paths drift apart.

With a dictionary, a repeated id probably keeps only one response. A message with no response is left out, not filled with a placeholder. The System.Collections.Generic using is needed, and the now-unused Portability using goes. A test should send a bundle, return responses out of order, and check that they come back in bundle order.